In the models, audio and view-model code, callback parameters and fields have meaningless names such as part1, ok1, ptr2, rcLock and rc2Lock. These names hide what the values are and make the code harder to read and review. They should be renamed to describe their contents, with no change in behavior.

In SharedScreenConnection.Connect, the success callback of EvmevoRepository.Create takes a parameter named part1. The comment above it even refers to "part1" as the created record. That record may be a different instance from this, so the name should make clear it is the value returned by the repository and not the object it was called on. I'm renaming it to created and updating the log call, the ok invocation and the comment together. That keeps the comment from naming a parameter that no longer exists.

It is a local rename with no effect on logic, so I'm not restructuring anything or switching to method groups. The same pattern appears in other files: the SharedScreen Create callback, the ok1 lambdas in the bridge GenerateNew methods, ptr2 in the audio device loop, and the rcLock and rc2Lock fields. I'll rename those in the same pass so the naming stays consistent. A build is the main check. Any existing test of Connect should still see ok receive the repository's returned instance.